The layout code for this form uses a local variable named rowWhite for the vertical distance between rows of input boxes. The name no longer fits. The value is reassigned twice, first to four form rows for the currency grid and later to one form row for the single-column boxes, so it is a row step and has nothing to do with white rows. The read-only box list is also held in a throwaway local used only once. I want this section to read clearly without changing where any box lands or which boxes are read-only.

In this page-building method, a float called rowWhite starts at 46.6f and goes to AddShortPodatnikData as the row spacing for the taxpayer block. After the numbering counter z is reset to 7, rowWhite is set to 4.0f * 46.6f and used as the increment between the four-column currency rows that start at y = 743.0f. Further down, after z is set to 29 and y to 418.0f, it becomes 1.0f * 46.6f for the single-column boxes in col5 and col6. The nearby comments already describe it as a step between grid rows, but the name suggests a colour or a kind of row. Anyone reading "y += rowWhite" has to scroll back to see which value it currently holds and what it means.

The problem is only readability. The value is honestly a step that gets reassigned per section, so renaming it to rowStep matches every use without touching behaviour. I considered splitting it into separate constants for the four-row and one-row steps. That would also remove the reassignment, but it touches more lines and goes beyond a rename, and the existing comments at each reassignment already explain the step size in context. A plain rename keeps the method's structure unchanged and the edit easy to review.

All arithmetic stays identical. The initial 46.6f, the 4.0f * 46.6f and 1.0f * 46.6f expressions, the y starting points, and the box at the fixed y of 1253 remain as they are. The argument order for AddShortPodatnikData is untouched. Only the local's identifier changes at its declaration, its two reassignments, its use as the AddShortPodatnikData argument, and each "y +=" use. I need to catch every occurrence inside the method, because a missed one would fail to compile. That is a useful check in itself, since this is a local and nothing outside the method can depend on it.

The second tidy-up is the read-only list. Today the code builds a string array cf of box numbers 9, 10, 13, 14, 17 through 23, and 30 through 36, then passes it straight to SetReadOnlyFieldAttribute and never uses cf again. Passing the array literal inline removes a meaningless name. The comment "Boxes the user may not type into; Validate computes them" stays directly above the call, so the intent is still documented. The contents and order of the array must stay exactly the same. Dropping or adding an entry here would quietly change which fields users can edit.

Nothing else in the project should need to change. Both the local and cf are scoped to this method, and the signatures of AddShortPodatnikData, AddCurrencyField and SetReadOnlyFieldAttribute are unaffected. Other form classes probably have their own similarly named locals, but aligning them is separate work.

A test for this would pin behaviour, not names. It would assert that the page's fields keep the same identifiers and rectangles, for example boxes 7 through 10 at y 743, the next row at 743 plus 186.4, and box 29 at y 418 with the following col6 boxes 46.6 apart. It would also assert that exactly the listed boxes are marked read-only and no others. Comparing the generated field set before and after the edit is enough to show the refactor is neutral.